The averaged ingredient figures show floating-point noise. These are the average dry-matter percentage, the average as-fed and dry-matter unit costs and unit marginal costs, and their comparative counterparts. The code comment promises that per-ingredient percentages of 0.30 and 0.50 average to 0.40, but the result can come out as a near-miss binary value. Money and percentage averages should be exact base-ten results that match the totals they come from. That way displayed values, comparisons and exports agree. When no ingredients are counted, each average should still return 0.

Each averaging property has the same shape. If the running total is in effect, it checks `_numIngrs_Ttl4Avg` for zero and returns 0 in that case. Otherwise it divides the matching accumulator by `(double)_numIngrs_Ttl4Avg`. The accumulators are `_dmPerc_Ttl4Avg`, `_asFed_UnitCost_Ttl4Avg`, `_dmFed_UnitCost_Ttl4Avg`, `_asFed_UnitMCost_Ttl4Avg`, `_dmFed_UnitMCost_Ttl4Avg` and the `_Comparative` variants. The explicit cast to double forces the whole average through binary floating point. That is why a value like 0.40 does not come back exactly.

The fix I am making elsewhere is to carry these totals and the properties that return them in an exact decimal type instead of double. Once the accumulators are decimal, the `(double)` cast here is no longer just noise. Dividing a decimal by a double does not compile in C#, and even if it did, it would bring back the very rounding I am removing. The right move is to drop the cast and divide by the integer count directly. The int operand converts to decimal implicitly, and the quotient keeps decimal precision. I could cast the count to decimal instead, but that adds nothing over the implicit conversion. Converting the decimal total to double and back would defeat the purpose. I still need to confirm the exact types of the accumulators and of `_numIngrs_Ttl4Avg`. If the count were already a floating type, these divisions would need a different treatment.

On edge cases, the zero-count guard stays exactly as it is, so an empty set still yields 0 rather than throwing `DivideByZeroException`. That matters more with decimal, which throws on division by zero instead of producing infinity or NaN. In the conditional `_numIngrs_Ttl4Avg == 0 ? 0 : total / count`, the literal 0 converts to the decimal branch type, so the expression types cleanly. Non-terminating quotients such as division by 3 will round at decimal's precision limit. That is acceptable and far closer than double. The comparative properties keep dividing by the same ingredient count as the non-comparative ones, as the existing comment says.

Beyond this file, every place that adds to these accumulators, and every consumer of these properties, probably needs a look. Callers that assign the result to a double, format it, or compare it against double thresholds will either fail to compile or need an explicit conversion at the boundary. Any other averaging code in the project that still casts the count to double is likely to fail to build as well, so I should search for the same pattern.

A test should pin down the documented example: two ingredients at 0.30 and 0.50 must produce exactly 0.40, compared with equality and not within a tolerance. A similar exact check on unit-cost and marginal-cost averages would catch any lingering double conversion. Another case should confirm that with a count of zero every one of these properties returns 0 without throwing. Finally, a case should verify that each comparative average uses the shared count, so that totals differing only in the comparative accumulator yield proportionally different averages.